When a web request's response comes back with an HTTP error status, the exception thrown while ending the request escapes the completion callback. The caller's handler gets only a null stream, with no sign of what failed, and the error response is never closed. Callers should instead receive the error recorded on the result, and the failed response should be released.

Right now the completion path calls request.EndGetResponse inside a try with only a finally. On an HTTP error status that call throws a WebException. The finally still hands dataResult to the handler, but Result is null and nothing on the result says why. The exception then propagates out of an async callback, where nobody can catch it in any useful way. The WebException also carries its own Response, which is left open. That probably holds the connection until finalization.

I'll catch WebException specifically and record it on dataResult through AddError, wrapped in an ExceptionErrorMessage. That way the handler sees a null stream together with an error. I'll close e.Response when it is non-null, because timeouts and name-resolution failures have no response at all. Other exception types keep propagating as before. The finally block still delivers the result, so the handler runs in both the success and error cases. The stale comment about propagation needs to be corrected too. A test should pin down that a 404 or 500 response gives a handler call with a null Result and one recorded error, and that no exception escapes the callback.